The display unit environment only exposes the current project's map linear units. Code that needs the project's page units, map angular units or map area units has to rebuild those lists from the project's display unit settings itself. It also has no way to ask which unit the project treats as the default of each kind, or to find one of the project's units by its PE code. I want all four unit lists, and their defaults, to follow the project's settings in the same way the linear units already do: exclusions, name overrides, and refreshing when the project changes.

Today the singleton keeps two lists. One is the application's default linear units. The other is `_mapLinearUnits`, which `SyncDisplayUnitSettingsWithCIM` derives by passing the defaults through `ApplyCategory` with the settings' `MapLinearUnitCategory`. The `MapLinearUnits` getter compares the current project ID with `_syncedProjectID` under `_lock` and resyncs when they differ or when the list is still null. Nothing else in the settings is used. The page, angular and area categories are ignored, and the `DefaultUnit` of every category is ignored too.

The project-change check in that getter is exactly what each new list needs, so I'll lift it into a private `Synced` helper that takes a selector for the list. All four public properties can then share it. I'll keep `_mapLinearUnits == null` as the trigger, because the sync fills every list in the same locked block. If the linear list is set, the others are set as well.

`ApplyCategory` is the right behaviour for every kind: drop the excluded PE codes, and apply the name, plural and abbreviation overrides keyed by WKID, falling back to the unit's own values when an override field is empty. Its only linear-specific parts are the list type and the copy constructor. I'll make it generic over `DisplayUnit` and pass the copy in as a delegate, since each subclass has its own copy constructor, then call `Define` on the base type. Page units come from the same application linear defaults as map linear units, filtered by `PageUnitCategory` instead.

The application defaults for angular and area units come from the geodesy service. I'll load each kind once, lazily inside the lock, through a shared loader that takes the names query and a factory. The factory asks the service for the display, plural and abbreviation names, seeded with the raw name. For area units I'll also pass the engine's code list and pair codes with names by index. Beyond the end of that list, or when no code list is given, the loader falls back to `QueryUnitCodeFromName`. If the geodesy service is null, the loader returns an empty list rather than throwing. Because of the `??=`, those lists are built once and never reloaded; only the filtered per-project copies change.

For defaults, I'll keep the settings object from the last sync and pick the unit whose PE code equals the category's `DefaultUnit`, else the first in the list. That gives null only when the list is empty. The list property is evaluated before `_settings` is read, so the sync has already run. That read still happens outside the lock, though, which I should keep in mind. `GetDisplayUnit` looks a code up in the list for the given type. For `Any` it chains all four lists in the order linear, page, angular, area, so a code present in both the linear and page lists resolves to the map linear entry. If no list has the code, it returns null.

Tests should pin down the following. Excluded codes are missing from each of the four lists. Overrides rename only the fields they set. The default follows `DefaultUnit` when that unit survives exclusion, and falls back to the first unit when it is excluded or unset. Switching projects rebuilds every list and every default. The lookup finds units by code across lists for `Any`. A missing geodesy service yields empty angular and area lists without errors.